The About form's code is hard to read and maintain. In GetBuildDate, GetApiVersionText and FormAbout_Load the locals are called num, num2, num3, num4, result and present. A parameter is misspelled "revesion". One bool named productInfo sits beside a struct named defaultProductInfo. The load handler also sets the software-type fields twice and computes an assembly version string it never uses. I want names that say what each value means, with the duplicate and unused work gone. What the dialog shows must not change: the same build date, API version text, product title and OS type.

Today GetBuildDate takes verBuild and a parameter spelled revesion. It copies both into num and num2, adds the build as days to 2000-01-01, doubles the revision, and adds that as seconds. GetApiVersionText splits the packed API version into four bytes, num through num4, and joins them with dots. FormAbout_Load reads the assembly version into text and never uses it. It then fills the file version and API version labels. When the device is connected, it looks up product info and software type and appends the product title and software description to the labels. If a lookup fails, it falls back to the raw numbers.

None of this is a behaviour bug. The need is readability. The worst spot is the load handler. There, defaultProductInfo holds the struct and productInfo is a bool saying whether the lookup succeeded. That is the reverse of what the names suggest, and it makes the branch easy to misread. The swType fields, Number, Desc and File, are each cleared twice in a row, which is plain noise.

My plan is to rename, not restructure. In GetBuildDate I rename the parameter to revision and pass verBuild straight to AddDays, since the extra copy adds nothing. I keep the running variable for the seconds but call it seconds. I could fold it into AddSeconds(revision * 2). Keeping the two steps matches the existing comment about 2-second steps and keeps the edit small. For the API version I name the bytes major, minor, build and revision, which matches the order the method already puts them in. In the load handler, the struct becomes productInfo, the bool becomes productFound, result becomes swType and present becomes swTypeFound. I remove the second set of field assignments. The struct still has to be definitely assigned before it is passed by ref, so one set must stay. I also remove the unused text local. Reading the assembly name has no side effect the form relies on.

Edge cases are few, because the arithmetic does not change. The daylight adjustment after the date calculation is untouched. So are the magic offset 805310464 and the fallback paths that show OsVersionMinor and the raw number. Renaming the parameter of a public method changes the name seen by callers who use named arguments. I should search the project for any call to GetBuildDate that names revesion. Positional callers are unaffected. The other locals are private to their methods, so nothing outside them sees the new names.

Nothing else should need to change. I only need to confirm the project still builds. The ref-passing of productInfo and swType into GetProductInfo and GetSwType must still satisfy definite assignment. A single initialisation of swType's fields does that, and productInfo is assigned from GetDefaultProductInfo.

A test should pin down the outputs that must stay the same. GetApiVersionText on a packed value should return its four bytes, high to low, joined by dots. GetBuildDate with a revision of 1800 should land at 01:00 on the given day, before any daylight adjustment, as the summary comment says. The connected-device label logic depends on hardware and is hard to unit test. A manual check of the About dialog, with a device attached and without one, should show the same text as before.